The data row classes split each tab-separated row on a literal tab character embedded in a char literal. It is invisible in the source and easy to lose when an editor or formatter turns tabs into spaces. The delimiter should be written visibly, with parsing unchanged.

Every data class in the Shark namespace parses a row in two places. The constructor either keeps the raw row and reads the id up to the first delimiter when DataProvider.IsDelayLoad is set, or splits the full row at once. Init splits it again later. In all of these the separator is a raw tab inside single quotes. It compiles to the same char as the '\t' escape, but it looks like whitespace. Any tool that expands tabs would silently change it to a space char, and then IndexOf would return -1 and Substring would throw, or Split would yield a single field.

I'll use the '\t' escape everywhere the literal appears, in this class and in the sibling classes. That keeps runtime behaviour identical, including the TRUE flag checks and the invariant-culture float parse. Because the classes follow one pattern, further files probably need the same edit, so I'll search for the raw tab literal across the project. A test should parse a known tab-separated row, in both delay-load and eager modes, and check that Id and the later fields come out as they do today.